Two of the catalog lookup methods in the MySQL data access code fill and return a local DataTable named `tableA`. The name says nothing about what the variable holds and reads like a leftover. Rename it to match the file's usual naming so the two methods are easier to read, with no change in behavior.

Both methods take the same path. They set `cmd.CommandText` to the SQL, bind `@catalog` with `AddWithValue`, wrap the command in a `MySqlDataAdapter`, fill a new DataTable and return it. The only oddity is the local `tableA`. The letter suffix suggests there is a companion table somewhere, but there isn't one, so a reader goes looking for a "table B" that doesn't exist. I'll rename it to `dt`. That is the conventional short name for a DataTable that is filled and returned straight away, and it keeps the two sibling methods identical in form. I'd rather not reach for something more descriptive per method, because the surrounding names (`cmd`, `da`) are already short.

This is a rename of a local only. The SQL, the parameter binding, the adapter and the returned value stay the same, so callers see nothing different. Nothing outside these methods refers to the local. No new test is needed. The existing behavior, where each method returns the rows for the given catalog, should simply still pass.